When an operator presses a TEM state button and the state change cannot be delivered to the plant server, because the server is unreachable or the confirmation dialog is cancelled, the button still shows as checked and the window titles show the new state and cause. The display then claims a change that never happened. The error should still be shown, but the button and titles should stay as the machine's actual state has them.

In the TEM button click handler, once a code and cause are chosen, the code calls tcpAskForStateChange and then always checks the button if btnChecked is set and sets titleState and titleCause. Neither tcpAskForStateChange nor sendStateChangeWithMoreInfo reports whether anything went out. The message can be empty, the MoreInfo dialog can be cancelled, or the TCP send can fail, and the UI never learns of it. I'll make both methods return bool and pass through the result of showStateChangeMoreInfoGui. The paths where no entry is found probably need to return the result of the plain send, and I still need to check that. I'll only check the button and set the titles when the call returns true. On failure I'll set btnChecked from machine.StatusLog[1] compared with codeT, so the button matches the state the machine reports rather than simply flipping back.

The test points the server's MDE port at a loopback port that nothing listens on. It does this by setting fPort to a just-freed port minus 60, which assumes the MDE port is fPort + 60. It then captures the error dialog and asserts that temButton_Click returns false, that state stays "", and that the dialog text is "Changement d'état".